The leaderboard test in the menus-and-UI tests builds its own popup manager, leaderboard popup and leaderboards object by hand, then drives them by calling SteamLeaderboards.UpdateScore directly. Because of that it never checks the route a player actually takes. The test should instead go through the real world scene. With the endless locations unlocked, it should select each endless entry and press its rating button. It should then confirm that the leaderboard board opens and that no player number is reported while Steam is absent.

Today the test builds a PopupManager with a steam_leaderboard child and a loading child by hand. It attaches a SteamLeaderboards object and calls UpdateScore(3), then UpdateScore(1), and checks that the board and loading are active and that playerNumber is 0. That shows the popup reacts to a score call in isolation. It says nothing about whether the world scene's location entries and their rating button actually reach the board, so a broken link in that chain would go unnoticed.

I plan to set catacombsEndless and prisonEndless to 1 in FileBasedPrefs, call Host.RegisterAll, and load the "world" scene. I will let a couple of frames pass, then find the uMyGUI_PopupManager and its steam_leaderboard child. For each of Location_catacombsEndless and Location_prisonEndless, I first deactivate the board. That way a board left open by the previous entry cannot give a false pass. Then I click the entry, click ButtonRating, wait a few frames, and assert the board is active, using the entry name as the message. After the loop I assert SteamLeaderboards.playerNumber is still 0, because no Steam data arrives, and call NoErrors.

One thing still needs a look: whether the world scene really holds those GameObject names and a single findable ButtonRating while an entry is selected. GameObject.Find only returns active objects, so the button has to be visible after the entry click. I also need to make sure the two prefs are enough to make those entries appear. The test pins down both endless entries opening the board and a clean run with no errors.